The doc comments scattered through the CAD interop layer are inconsistent. A few exception types carry one-line summaries and the rest, such as CreateFailedException, carry none; the same holds elsewhere. We want these summaries gone so the layer is uniform and has no comments that can drift from the code.

Right now UnknownException, WinAPIException, CadApplicationNotRunningException and DocumentWasClosedException each have a one-line summary, while their neighbours do not. The same pattern runs through the other interop files: the ObjectId/DbHandle records, ErrorStatus, the caching factories' Remove methods, the registrators' constructors and CliUtilities. Most of these summaries describe what the CAD does on the other side of the native boundary, which the managed code can't verify. If that behaviour changes they go stale quietly. Removing them throughout makes the layer consistent. I prefer that to writing summaries for every type, which would add more of the same kind of text to maintain.

This is comment-only work, so types, members and behaviour all stay the same. The one thing that still needs a look is whether the project builds an XML documentation file with missing-comment warnings (CS1591) treated as errors. Public types like these exceptions and ApplicationState would then break the build. The check is a clean build with no new warnings, plus a search confirming no summaries are left in these sources.